The test scene helpers can build objects and set fields. They cannot yet wire a child object into a component's serialized field in one step, and they cannot read a private field back. MainObjectScript now has many serialized references, including dock platforms, views and prefabs, and its state is private. The new server-connection tests need a short way to fill those references and to check that state.

The helper class already has Add, Button and Set. Wiring a serialized reference today takes two calls: make the child under the owner's transform, then Set it on the owner by field name. With MainObjectScript enabling itself only when its dock platforms, create-character view, voting view and ship prefab are set, that pair repeats for every field. So I want Part<T>, which names the child after the field, parents it to the owner and assigns it, plus ButtonPart for buttons that need their caption. For reading, Get<T> should search the field by name on the runtime type and each base type in turn. Public and non-public instance flags cover serialized private fields and plain private ones.

A missing field should throw an ArgumentException naming the field and type. It should not return default, so a typo fails loudly. Get casts directly, so a wrong T throws at the cast. The tests should pin down that Part both creates the child and assigns it, and that Get finds a field declared on a base class.